The Exchange import code does not compile. ImportSettlAcc and Edit build a Partner from a base-typed business objects server, but the Partner constructor wants the concrete server. Imports of partners and their settlement accounts need to build again without any change to how they behave.

Both ImportSettlAcc and Edit take bos as Core.BusinessObjectsServerBase and pass it straight into the Accountant.BusinessObjects.Partner constructor along with Code and True. That constructor probably now expects the concrete BusinessObjectsServer, so the call no longer compiles. Nearby Exchange code already treats the base server as the concrete one, for example through CType(BOS, BusinessObjectsServer). I'll cast with DirectCast at both construction sites. Changing the method parameters to the concrete type would also work, but it would ripple out to every caller, and every instance passed in is the concrete server anyway.

The same kind of fix is needed elsewhere. Material takes the same cast. The cash Add call and the SpreadsheetMode and FilterPopupModeExcel params need their new arguments. If someone ever passes a different subclass, DirectCast throws InvalidCastException, which is acceptable here. A test should check that Edit and ImportSettlAcc still load a partner by Code and raise the PartnerCodeIsNotExist error as before.